Some code needs to re-run arbitrary work whenever the language changes, such as refilling static strings that are not attached to a single object. Today every updater has to be tied to a particular object and key. I want a lightweight way to register a plain callback that gets the Localizer each time the language switches.

LocUpdater is an interface with a LocKey property and a bool Update(Localizer) method. The existing updaters revolve around localizing a specific object, like the LocUpdateActionDelegate<T> which takes an object of type T plus a localizer. Nothing fits the case where there is no target object or key, only some code to run. I add a small sealed class that wraps an Action<Localizer>. Its LocKey returns null, and its Update calls the action and returns true.

I return true because I read the bool as "keep this updater registered". That should be checked against how the Localizer consumes the return value. A null LocKey also needs a look wherever updaters are indexed or logged by key, to make sure null is tolerated. A test should register the updater, switch languages twice, and assert that the action runs each time with the current localizer.